Opening the chat settings page should only show the saved chat preferences: chat enabled, timestamps, HUD overlay and notification sound. Today, filling the switches with the loaded values fires their change handlers, so the chat settings auto-save runs during page setup. Simply viewing the page can rewrite the saved file. Opening the page should display the stored state and not write anything.

The chat settings page handler updates the URL and calls LoadChatPreferences. It then assigns isOn on four toggles: _chatEnabledToggle, _chatTimestampsToggle, _chatHudToggle and _chatNotifyToggle. Assigning isOn fires onValueChanged, and that is wired to AutoSaveChatSettings. Each assignment can therefore save mid-setup. When the first toggle changes, the other three still hold their old states. A save at that point can write a mix of old and new values, and the existing comment notes the risk. Keeping the load first only narrows this; it does not stop the page from writing on open.

I'll switch each assignment to SetIsOnWithoutNotify, which sets the value without firing onValueChanged. The alternatives are detaching the listeners or adding a suppress flag inside AutoSaveChatSettings. Both add state that can be left wrong. Any other code that sets these toggles programmatically probably needs the same check. The null checks stay. The comment should now say the switches are set silently and the load still has to come first. A test should open the page with stored values that differ from the current switch states. It should assert the toggles show the stored values, that no save happens, and that a real user toggle still saves.